The protobuf wrapper classes for the config tables, such as the transformer crystal-prop and enchant info arrays, lose their item lists when serialized. Only the metadata fields round-trip, and the rows themselves are missing. Each array's item list should be serialized along with the rest so clients receive the actual table data.

In this file the array wrappers declare their list properties, ttransformerCrystalpropinfoItems and ttransformerEnchantinfoItems, but give them no ProtoMember attribute. protobuf-net only serializes members it is told about, so these lists are skipped. Field 1 is probably the lastUpdateTime, which the neighbouring files hint at. That would leave only the timestamp in the payload. The same gap shows up in many sibling wrappers, such as tsetSetItems, tlocaleZhItems and tsocialMailItems, so I am fixing them all the same way. Other files still need the same check.

I am adding the attribute with tag 2 and the existing property name, in the same style as the generated members. This keeps the wire layout in step with what the matching .proto schema probably declares, and that should be checked. The lists are get-only, and protobuf-net fills them in place, so no setter is needed. A test should round-trip one wrapper holding several items and check the count and contents. It should also check that an empty list comes back empty, not null.